Quest goals that require collecting items within a refine range show the wrong progress in the quest recommend window, and the quest's finish state does not follow the inventory. Gaining or losing those items should update both the count and the finish state correctly.

In the refine-level branch, the code reads minRefine and maxRefine and then walks ItemWnd.g_ItemPackage looking for items whose uItemID matches nGoalParam[j, 0]. But num is never set to the required amount, nGoalParam[j, 1], before that loop. So whatever the loop does to num probably starts from a value left over from earlier code or an earlier goal, not from this goal's requirement. I need to confirm that the loop subtracts matching counts from num. If it does, setting num from nGoalParam[j, 1] just before the loop gives a correct remaining count for each goal j. The comment already says a positive value means the goal is not met.

The refresh step is also one-sided. It writes lFinishTime = -1 only when num > 0 and never writes anything otherwise. That means the finish state can never flip back when the count changes. I will always assign lFinishTime: 0 while num > 0, and -1 once the goal is satisfied. Then Refresh(pQData.id, num) receives the same num.

A test should cover two cases. With too few in-range items, num stays positive and lFinishTime is 0. With enough items, num drops to zero or below and lFinishTime is -1. Items outside the refine range must not count.